The driving-seat tracker, like several neighbouring classes that listen for blocks being placed and removed, calls the cube service and cell/cube types through members whose names are unclear: long hash-like identifiers and short strings of letters. Nobody can tell at a glance which call subscribes, which unsubscribes, or what a cell's accessor returns. Meanwhile, another handler already reaches the same operations under different, readable names. I want every consumer to use one set of descriptive, consistent names, with behaviour unchanged, so this code can be reviewed and maintained safely.

Today DrivingSeatTracker subscribes in OnFrameworkInitialized through two members with opaque names and unsubscribes in OnFrameworkDestroyed through two more. It then registers existing cubes by iterating a collection returned by yet another opaque call, skipping cells whose short-named accessor yields null. The cube type is read through chained calls, nig() then dql(), and the seat's grid position through a field called dpz. The logic itself is sound. It keeps a list of driving-seat cubes, prunes nulls, and returns the transform of the first seat's object. The problem is only that nothing in these names says what they do.

The needed change is a rename across the shared API surface, not a behavioural one. I'll use the names that describe each role: GetCube and GetData on the cell/cube chain, Position for the grid coordinate, GetObjectAtIndex for the object lookup, GetAllBlocks for enumeration, and GetGameObject and GetPosition on cells. DrivingSeatConnectionHandler already uses readable but different names (GetDefinition, gridLocation, GetCubeObject, AddCellAddedListener). Rather than adopt those, I'll fold it onto the same vocabulary so every caller agrees. Adding wrapper aliases next to the old members would leave two names for each operation, which is the confusion I'm trying to remove. The subscribe side ends up saying "Block" while the unsubscribe side keeps "Cell" (RemoveCellAddedListener). That mismatch probably deserves a follow-up look, but I'll keep it identical in every consumer for now.

Because these members are shared, every caller has to move at once, or the build breaks. LaunchValidator, CubeTypeCounter, DrivingSeatConnectionHandler and CubeGridBuilder all touch the same members. CubeGridBuilder also uses the cube's tag setter, its load-from-instance call, its connected and anti-gravity flags, cube-set counting and enumeration, and chunk-storage placement, so those get descriptive names too. Other files probably reference them as well, and I'll need to search the whole project for each old identifier.

A test should pin down that behaviour is unchanged. Placing a driving-seat cube adds it to the tracker, and removing it drops it. Cells without a game object are skipped during initial registration. GetDrivingSeatTransform returns the seat object's transform when one exists and null when the list is empty. After OnFrameworkDestroyed, further placements must no longer reach the handlers, which confirms that add and remove still pair up under the new names.